The marker-info drawing code that lays out the marker readout and its "To" delta lines is hard to follow. Its locals have names like x2, y2, xVal2, yVal2, lVal and tmpSizeF that say nothing about what they hold. There are throwaway copies of the display location and a cast that serves no purpose. Anyone changing the delta-marker readout has to work out what each variable means before touching it. I want this section cleaned up so the names describe the delta values and measured sizes. Nothing on screen should change: the text, positions, bounds and header width must stay exactly as they are.

The method works out the marker header and info locations from parent.MarkerDisplay. Then, when there are delta markers and the parent has data plotted, it loops over m_deltaMarkers. For each visible one it reads the delta marker's X and Y from whichever of XDataD/XDataF and YDataD/YDataF is non-null. It measures the "To" header to widen MkrHeaderWidth, subtracts the reference marker's x and y, formats those differences with the units (dBm becomes dB), and draws unless in virtual mode. The logic is fine. The problem is only that the locals hide it. x2 and y2 are arrays of differences. xVal2 and yVal2 are the delta marker's raw coordinates. tmpSizeF is the measured full header. Readers have to reverse-engineer that, and the existing comment that begins "deltaX = markerX2 - maekrX1" shows someone already had to explain it.

I'll rename the arrays to deltaX and deltaY and the per-marker coordinates to deltaMkrX and deltaMkrY. The names deltaX and deltaY fit that comment, so it now matches the code it sits above. tmpSizeF becomes fullHeaderSize, because it measures fullHeader. These names are local to the method body, so the renames don't reach any other file. I still need to confirm that no other local or field in the method already uses deltaX, deltaY, deltaMkrX, deltaMkrY or fullHeaderSize. That would either fail to compile or quietly shadow something. A field named deltaX would be the worrying case.

The copies xVal and lVal of parent.MarkerDisplay.Location exist only to read .X once. The very next argument of the same constructor already reads parent.MarkerDisplay.Location.Y directly, so reading .X the same way makes the two coordinates consistent. I could go the other way instead: hoist a single well-named location local and use it for both X and Y, and for the header location too. That is tempting, but inside the loop LineCount is expected to advance between iterations when drawing. I'd rather not risk caching something that might change, and the direct property reads match the surrounding style. Location is probably a plain getter returning a Point struct, so reading it twice instead of once gives the same value. That's worth a quick glance to be sure it has no side effects.

The (float) cast around shapeLocation.X + 6 looks redundant because PointF's constructor takes floats. I need to check what type shapeLocation is. If it's a PointF or Point, the sum is already float or converts implicitly from int, and dropping the cast changes nothing. If it were a double it wouldn't compile without the cast, so the compiler will catch that case.

Edge cases to keep intact: deltaMkrX and deltaMkrY are still initialised to 0 and not reset per iteration. A marker whose trace has no X data would therefore reuse the previous marker's value, exactly as xVal2 did before. I'm not touching that here; this is a rename-only pass. The order of the D then F checks also stays as is, so F wins when both are present.

A test should draw a marker with one or more visible delta markers, in both virtual and non-virtual mode. It should check that the formatted X/Y delta strings, the resulting MkrHeaderWidth, and the xMkrInfoBound and xMkrInfoLocation values are identical before and after, including a dBm trace so the dB substitution is covered.